The bar chart view does not render any bars. Setting its data dictionary of key to value produces nothing to display. When the chart has no title, it should default to "Data Rates".

The chart should show one bar per entry, ordered by key. Each bar's height is its value as a share of the largest value, scaled to the chart's configured height. When the percentage option is on, the height is instead the value's percentage of the total. Each bar also carries its actual value and the unit label.

Empty, missing or all-zero data should yield flat or no bars, not errors.

The view currently has its properties region and the private ViewModelHandle. It has no constructor calling InitializeComponent, and no routine turns the incoming data into the bar collection that the chart binds to. The dependency properties ShowAsPercentageProperty, BarChartHeightProperty, UnitLabelProperty and DisplayableDataCollectionProperty are referenced by name. The data property's metadata probably points at an UpdateDisplayableData callback, which still needs a look. Until that callback exists, nothing builds the bars.

Property-changed callbacks are static, so I read every setting from the DependencyObject rather than from instance fields. BarChartHeight is stored as a string, so I parse it with the invariant culture. A non-numeric height would still throw there.

I build a fresh ObservableCollection of BarChartBar and set it in one go, so the binding sees a single replacement rather than item-by-item churn. Entries are ordered by key.

The edge cases are mainly about division. A null new value becomes an empty dictionary, and Max is only taken when the dictionary has entries. If the largest value is not above zero when heights are scaled, or the total is not above zero when percentages are shown, the scaled height is 0 instead of dividing by it. The file also needs System.Linq and System.Globalization.

Tests should pin down several things:
- key ordering regardless of insertion order
- the largest bar equalling the parsed chart height
- percentages summing to 100 when the percentage option is set
- an empty or null dictionary producing an empty collection
- all-zero values producing zero heights without throwing